The Service form loses or garbles data when saving. On a system whose number format uses a comma, a service time or forwarding estimate with decimals breaks the save. Forwarding dates typed on a new service reset whenever the user leaves that tab and comes back. When a service is opened for edit, its forwarding details do not come back, and an empty warranty is stored as an empty value instead of nothing. The total leaves out the extra cost and the parts' tax. Services should save and reload exactly what the user entered.

The save in btnSimpan builds one insert into SERVICE from the form. Most numbers already go through MyConvert.ToDouble and ToString(CultureInfo.InvariantCulture), but txtWaktuService.Value and txtEstimasiPengalihan.Value are turned into text with a plain ToString(). Under a comma culture a value like 2.5 becomes "2,5". That comma splits the value list, so the insert fails. I will format both with the invariant culture, like the other figures. The service time column probably holds whole days, so a typed 2,5 should end up as the 3 the control shows. I want a test to confirm that, not assume it.

Loading the forwarding on edit is a mismatch of storage. btnSimpan writes IDSUPPLIER, TGLKIRIM, TGLTERIMA, ESTIMASIPENGALIHAN, KETPENGALIHAN and KETPENERIMAAN into the SERVICE row. LoadPengalihan reads from SERVICE_PENGALIHAN by idservice, which this save never fills, so edits come back empty and a re-save wipes the forwarding. I could also start writing SERVICE_PENGALIHAN, but the save path is the one that works now. So I will point the load at SERVICE by noindex. I will alias the columns to the names the loop already reads, so nothing after the query needs to change.

The empty warranty comes from iField. Tags filled from a DataRow hold DBNull.Value, not null. Only null becomes "null", so DBNull is written as the quoted empty string. I will treat DBNull.Value the same as null. This also covers the other Tag fields on an edited service.

The totals have two faults. The tax lookup matches the IDPAJAK cell against kodepajak, but IDPAJAK probably holds the tax's noindex. The lookup then finds nothing and the tax comes out as zero. Matching on noindex fixes that, though I should check how IDPAJAK is filled in the grid. The total adds subtotal and tax and subtracts the discount, but leaves out txtBiayaLain. Because it is recomputed whenever a line changes, an extra cost typed first is dropped from the saved total. I will add it to the sum.

The forwarding tab's selection handler sets today's dates and a zero estimate every time tpPengalihan is shown on a new service. That throws away whatever the user typed there. I will add a flag so the defaults are applied only on the first visit. Edits are unaffected, since the handler only acts when _isEdited is false.

The existing comma-culture test should grow into a new-service case. It should type 2,5 for the service time and check the saved service time is 3, keeping the discount check. It should turn on forwarding with a supplier Tag, open the tab, set a send date and a decimal estimate, leave the tab and return, then save. The stored TGLKIRIM should equal the date typed. A second test should open an existing service with a part taxed 10%, forwarding and no warranty. It should type an extra cost, then change the part's quantity, and save. The total must include the extra cost and the 10% tax, the forwarding must stay as it was, and the warranty column must remain null.